In this file, the small per-class helpers that report an object's class id, and the ones that answer whether an object is of a given class, have three-letter names like asp, auy, avd, awh and axq. Nothing in those names says which class a helper belongs to or whether it returns the id or answers a kind-of check. That makes the code hard to read, review and extend. Give each of these helpers a name that states its class and its role. Every return value and every kind-of answer must stay exactly as it is today.

Today this part of Module1 holds forty-seven tiny static helpers in two shapes. One shape takes a pointer to a specific class, such as CAseDbRow, CAseDTable, CAseLKey or CAseCSynch, and returns the matching EAseClassId constant. The other shape takes the same pointer plus an EAseClassId and returns EAsiBoolean to say whether the object counts as that class. The bodies are clear. The names are not: asp, ast, aux, avq, awe, awo, axj and so on give no hint of the class or the purpose, so a reader has to open each one to learn what it does.

I plan a rename that builds each name from the class name without its CAse prefix, followed by ClassId for the id getters or IsKindOf for the boolean checks. That gives names like DbRowClassId, DTableIsKindOf, LKeyIsKindOf and CSynchClassId. I considered leaving the short names and writing a comment above each, but comments drift and don't help at call sites. The pairs already follow a fixed pattern, so a mechanical naming rule reads better and makes the next one obvious to add. I'll keep each method's signature, parameter names and position in the file, including the spot where the CAseLLinkSel and CAseLSContainer checks come before their id getters, so only the names change.

The kind-of bodies carry rules that must come through untouched. CAseDEntity and CAseDEntSel match only their own id. Each table subclass, such as DLPNTable, DMLPNTable, DLDEFTable, DLDGTable, DLabelTable, DATableTable and DQueryTable, also answers true for kDTable. CAseLSys also accepts kLMemory, and CAseLSContainer also accepts kLLinkSel. CAseLKey hands any other id to btr through a CAseLPack cast, and CAseLTable hands it to bui through a CAsePath cast. The existing comments explain these rules, and I'll keep them.

I'm deliberately leaving btr and bui with their current names. They are called here but defined somewhere else, and renaming them would widen this change past the class-id helpers. The same goes for the comparison helper near the top of the file that returns EAseCmp. It's a separate concern and can get its own pass.

The risk in a rename is a reference I miss. Before I finish, I have to search the whole project for every old name, including uses as method groups or delegates, for example in a table of per-class callbacks. Short names like ast or awe can also turn up inside longer identifiers, so I'll search whole words only. I expect to find no outside callers, but I can't assume that: any reference left behind would fail the build, so a clean compile is the first check.

Tests should confirm that behaviour is unchanged. For every id getter, assert the constant it returns. For every kind-of check, assert it is true for its own id, true for the extra base id where there is one (kDTable for the table subclasses, kLMemory for LSys, kLLinkSel for LSContainer), and false for an unrelated id. The pass-through cases in LKeyIsKindOf and LTableIsKindOf need a check that an id other than the class's own is still answered by btr or bui, not by a fixed false.